The room-generation loops in MapManager use an odd `i--, i++` step that reads like a bug and confuses anyone trying to follow how many rooms get placed. Please make the loop structure say plainly that it only advances when a room is placed, without changing generation behaviour.

Both placement loops, the one that adds numrooms + 1 ordinary rooms after map[5, 5] is set to 1 and the one that places the four special rooms, use `i--, i++` as their step expression. That pair cancels out, so i is never changed by the for header. The loops appear to advance only when a placement succeeds, and the existing comment even has to explain the trick. Readers reasonably suspect a typo, and someone "fixing" it to a plain `i++` would count failed attempts as placements.

I'll simply drop the step expression and leave the header as `for (int i = 0; i < numrooms + 1;)` and `for (int i = 0; i < 4;)`. That is behaviourally identical, since the body still does the incrementing. I'll reword the first comment so it no longer describes the old step. The bounds and the Range(1, 10) border logic stay as they are. A test should pin the outcome: after generation, probably numrooms + 1 ordinary rooms plus the start room, and exactly one each of cell values 2 through 5.